When ApplyOrder receives more ids than the first few positions can satisfy, entries listed by id stay where they are whenever they sit past the first min(ids, items) slots. Each front position should be filled from any entry at or after it, so the requested ordering actually takes effect.

ApplyOrder splits markIDList on semicolons and parses each id, with failures becoming -1. It then walks positions i1 from 0 up to size, which per the doc comment is min(ids, items). For each position it scans i2 from i1, but the inner loop also stops at size. So when there are fewer ids than items, an entry whose id matches but lies at or beyond size is never found, and the front slot is not filled with it. The cause is that the inner search bound borrows the outer limit.

The fix is to leave the outer loop at size, so only that many slots are filled, and to let the inner search run to items.Count. Starting i2 at i1 still means entries already placed are not moved again. The doc comment needs rewording to match. It looks like the same bounded search exists elsewhere in the annotations code, so it should get the same change. A test should use a list with more items than ids, where the listed ids sit near the end, and check that they come to the front in the given order.